The release-note item page is built in code, and two things on it do not work. An amount typed into the physical-amount field is not applied to the item, because the view model's Amount does not accept values written back from the view. Lookups by element name, which the view model and the templates make with FindByName, also find nothing. The page should behave as the XAML version would: typed amounts take effect, and the named controls can be found by name. The end-to-end release-note tests rely on both.

Right now the page builds fro_NumericUpDown_PhysicalAmount and binds its ValueProperty to "Amount" in TwoWay mode. Amount on ReleaseNoteItemViewModel is read-only, so that binding never pushes the value the user types, and the amount in the view model stays as it was. The page also has no name scope of its own. Anything that calls FindByName for ReleaseNoteItem, fro_NumericUpDown_PhysicalAmount, fro_combobox_Units, fro_combobox_Taxable or fro_Segment_DPHRate gets null, because a page built in code registers no names the way XAML does.

For the amount, I am keeping the binding so displayed values still come from the view model. I am adding a ValueChanged handler that passes the new value, converted to decimal, to the view model's AmountChangedCommand. I am not making Amount writable, because the command is probably where the view model's recalculation lives. The handler uses null-conditionals so it does nothing when there is no binding context yet or when the context is some other type.

One edge case: when the view model updates Amount, the binding sets Value, ValueChanged fires, and the command runs again with the same value. The command needs to tolerate that, and I still need to confirm it does. For the names, I am creating a NameScope, setting it on the page, and registering each control under its nameof, in the same form XAML would produce. The test I want opens a release note, finds an item by barcode, edits the amount, saves it, and checks that the note appears both in the list and in the server store.